After a sign-out, whether from a session timeout or to a redirect address outside the portal, the user lands on a home page that ignores their language and never mentions the timeout. The home redirects should carry the culture and the timeout flag under the names the home route expects, so the page appears in the right language and can explain why the user was signed out.

In the sign-out controller, two paths call RedirectToRoute("home", ...). The session-timeout path passes the current thread's culture as "lang" and the flag as "sessionTimeout = true". The path for a RedirectUri that IsPortalUrl rejects passes only "lang". The home route and the home page probably read "language" and "timeout" instead. With the old names, the route can't fill its language segment, so the user falls back to the default culture, and the timeout banner never shows. I'll rename both anonymous-object keys to match: language and timeout. I won't touch the route definition, because other links probably already use those names.

I still need to check every other RedirectToRoute("home") and Url.RouteUrl call in the project for the same stale names. The home action should also bind "timeout" as a bool. A test should confirm that the generated redirect URL includes the culture in the expected place, and that the timeout case adds timeout=true while the non-portal case doesn't.